The LetterInwardReport page code wraps values in Convert.ToString even when they are probably already strings. This happens in the New_InsSettings column-order lookups, in the grid cells for priority and tapal type, and in similar places in the related partial files. The extra calls add noise, make long SQL-building lines harder to read, and suggest a type conversion that is not taking place. I would like these redundant conversions gone across the page, with every query, cell value and control item behaving exactly as it does today.

In this file, the settings query for "Letter Inward All" builds its SQL text from usercode and collegecode1. Each one goes through Convert.ToString before its single quotes are doubled with Replace. Further up, cells 10 and 12 of Fpspread7 are set from Convert.ToString(priority) and Convert.ToString(txtttype). If these variables are declared as string, which seems likely, the Convert.ToString(string) overload just returns its argument. A null stays null. So the wrapper does nothing, and a null usercode would throw in Replace whether the wrapper is there or not.

I will drop the wrapper and use the variables directly, not swap it for a different conversion. I first need to check the declarations in each method. Cells[].Text and Items.Add expect strings, so if any of these variables turns out to be an object, the compiler should flag the direct use there rather than let it pass quietly, though a comparison with a string literal would still compile, as a reference comparison. Quote doubling stays exactly where it is.

The same pattern is repeated across the page's partial files. These include the other New_InsSettings lookups, the lettertbl attachment queries that use path1, the minute dropdowns filled with m, and the checks on reqstaffappno and deptcdee. All of them should be cleaned up together so the page reads consistently. For each one I will confirm it is a string before touching it. A test should show that the generated SQL text, including doubled quotes, matches what the current code produces. It should also show that the priority and type columns display the same values as before.